Several methods in the modification-handling code store a result in a local variable only to return it on the next line. This happens in the validate and apply paths, when building the process image list, and in the private request helpers. A static analysis rule flags this pattern, and it adds noise to code that is already dense. I want these methods to return their results directly. The behaviour must stay exactly the same, with the same calls, arguments and out parameters. The cleanup should be consistent across the related modification classes so reviewers stop tripping over it.

Right now several methods compute a value, assign it to a local, and immediately return that local. Examples are the validation method that calls `_modificationManager.ValidateModification` with the process images for deleted devices, `ApplyModification`, and `GetProcessImageList`. The same goes for the two private helpers `RequestToValidateModification` and `RequestToApplyModification`. The helpers each hold a conditional expression that checks whether `ModificationTypeEnum.ProcessImageSizeChange` is set. If it is, they call the manager overload that takes a generated process image list. If not, they call the overload without one. Each of those locals is used only by the `return` that follows, so the indirection adds nothing.

The fix is to return the expression itself. For the helpers, I keep the ternary whole and put `return` in front of it. I could instead rewrite the ternary as an if/else with two returns, and that would read fine. But it changes the shape of the logic more than this cleanup needs, and the single expression already makes it clear that exactly one overload is called. I leave the odd blank line at the start of those helper bodies alone to keep the edit small, although removing it would be harmless.

There are a few edge cases to think through. The `out modificationNotificationXml` arguments are still assigned on every path, because each branch of the ternary still passes the out parameter to a manager call. That means the compiler's definite-assignment check is unaffected. Evaluation order does not change either: the condition is tested first, and `GenerateProcessImageList(GenerateSlaveDevices())` runs only in the true branch, as it does now. Nothing else in these methods uses the removed locals. The related classes need the same treatment. `DoApplyModification` returns the validator's result directly. The PRM-change check returns its boolean chain directly, and its short-circuit order stays as written.

Since this is a pure refactor, no new tests are needed. The existing tests around validate and apply should pass unchanged. If coverage is thin, a test worth having would set and clear `ProcessImageSizeChange` and assert which manager overload is called and that the out XML is passed through.